Nothing checks that townsfolk walk their routes. An NPC should follow its chain of navigation nodes at its set speed with its walking animation on. At a node that asks it to wait, it should stop and hold that node's pose, such as a wave, for the set time. At the last node it should turn back. When it is given dialog to say, it should stand still and stop walking until the line has been read, then carry on. Without tests that pin this down, the town can go quietly static or slide around mid-conversation and nobody notices.

The living-world tests already cover animals, traffic, buses and rides, but not the townspeople. An NPC is built from three parts on one object: an Animator, a PlayerNPCController and a PlayerNPCNavigation. The navigation part takes a startNode and a movementSpeed. The route is a chain of NPCNavigationNode objects linked through nextNode, and a node can carry an NPCNavigationWait whose waitData holds an animation and an arriveWaitTime. Talking goes through PlayerNPCDialog.PlayDialog, which needs an NPCDialog child with a speechBubbleTransform under a Canvas. Whether the engine runs all of this faithfully still needs a look, because some of these parts probably change alongside the tests. I want the tests to say what correct looks like.

I build the scene by hand rather than load a prefab, using two small helpers. One makes a node at a given x, inactive, with its nextNode already set. The other makes an inactive NPC with a speed of 2 m/s and puts the network manager offline first, since the controller probably depends on network state. Everything starts inactive and is switched on only once the whole chain is wired. That way nothing wakes up and reads a nextNode that has not been assigned yet. The nodes go on before the NPC, so its startNode is live when it starts.

The route test lays nodes at x = 0, 1 and 2, with a wave-and-wait on the middle node for 1 second. Each check is a window, not an exact value, so frame rounding does not make it flaky.
- After 15 steps the NPC should be roughly halfway to the middle node, with bWalking set. A step is probably a sixtieth of a second, which makes that about half a metre.
- By 45 steps it should sit between 0.9 and 1, with bWave on and bWalking off.
- Thirty steps later it should still be there, which is the real proof that it waits.
- Forty-five steps after that it should be at the end node.
- Fifteen more steps should take it back toward the middle with bWalking on again.

That last check pins the end-of-chain case: a node with no next node should mean turn back, not stop or throw.

The dialog test uses a long two-node route to 10 m so the NPC would keep walking if nothing stopped it. After 15 steps it gets a single "Hello" line. I record its x one step later to let the dialog take hold. For 180 steps x must not change at all, and bWalking must be false. An exact comparison is right here, because any drift means the NPC slides while talking. After another 120 steps IsPlayingDialog should be false and the NPC should be more than half a metre further on. That shows the stop is released rather than permanent. The 120-step margin allows for the line finishing at an unknown time and the NPC getting back up to speed.

The edge cases I care about are these:
- arriving at a wait node exactly: the window stops at 1 and does not overshoot,
- the animator flags flipping in the right order,
- a null nextNode,
- dialog starting in the middle of a walk rather than at a node.

I do not test multiple waitData entries or random waits; one entry with a fixed time keeps the timing deterministic.

The summary comment at the top of the test class also needs to mention NPCs walking their routes and stopping to talk, so the class still describes what it covers. Other test classes are being extended at the same time, but this file only needs the helpers, the two facts and that one-line summary update.